The generated field accessors in the Zaltelio binding classes cast `this` to `IJavaPeerable` every time they read or write a Java instance field. The cast adds noise across many properties and makes the bindings harder to read and review. The accessors should pass the object directly, keep exactly the same field names, type signatures and behaviour, and stay consistent across every binding class.

Each property on ZaltelioSignatureVertex (Draw, X, Y) reads and writes its Java field through `_members.InstanceFields`. It passes the field name with its JNI signature, such as "Draw.Z" or "X.I", plus `(IJavaPeerable)this`. The class derives from Java.Lang.Object, which probably already implements IJavaPeerable, so the cast is an implicit upcast and buys nothing. Dropping it should bind to the same GetBooleanValue, GetInt32Value and SetValue overloads. One thing still needs a look: whether SetValue has another overload taking a type `this` also converts to. If it does, removing the cast could make the call ambiguous or change which overload is chosen.

The field strings and the value types stay exactly as they are, because a mismatched signature only fails at runtime. The same edit has to go across ZaltelioSettings and the other binding classes so the pattern stays uniform. A test should get and set a bool and an int field on a live instance and check the values round-trip. The build should also show no overload-resolution changes.